Runtime version checks in the formula editor wrongly reject newer runtimes. For example, 3.0 fails a check for 2.5 because its minor number is lower. Also, rerunning a calculation under an existing id leaves the old calculation registered. Version gating should work correctly, and the latest run should be tracked.

IsRuntimeVersionOrGreater currently requires RuntimeVersion.Major >= major and RuntimeVersion.Minor >= minor independently. That treats a version as a pair of separate bounds instead of an ordered value, so any higher major with a smaller minor fails. I'll compare the major first. A strictly greater major passes, an equal major falls back to the minor comparison, and a lower major fails. The same flawed comparison exists in RuntimeVersionIsEqualOrGreater in another file, so I'll fix both together to keep feature gating consistent. Tests should pin 3.0 against 2.5 (true), 2.7 against 2.5 (true), 2.5 against 2.5 (true), 2.4 against 2.5 (false) and 1.9 against 2.5 (false).

Separately, _calculations only adds an entry when the id is absent. A second run with the same id creates a calculation that is never stored, so later lookups by id still reach the first one. Assigning through the indexer makes the newest calculation replace the earlier entry. I'd check that nothing relies on keeping the first entry. A test should start two calculations with one id and confirm the second is the one stored.